The saved user file needs test coverage. Nothing pins down that the stored sign-in leaves the radiologist's password out of `user.json`. Nothing pins down that resetting the saved user deletes the file and clears the username and token. A regression in either would go unnoticed.

The existing test signs in and reads back the saved user. It checks that the access token, the "Bearer" token type and the 3600 expiry survive. It does not check what is actually written to `user.json` through `PlatformStorage`. So I want one assertion on the raw text: it must not contain `Seed.RadiologistPassword`. I also want to exercise `Reset` on the same saved object. Afterwards `FileExists("user.json")` should be false, and `Username` and `UserToken` should both be null.

Other code probably reads `UserToken` without a null check. The signaling hub connection adding the Authorization header is one example, so that path needs a guard, and it should be checked. Because the test resets state that other steps rely on, I note that the fixture's dispose signs in and saves again. That way later tests aren't left without a user. The test should pin exactly those three post-reset facts plus the password's absence.